The routine that spells out a peso amount in Spanish words is hard to follow because its working variables have opaque names. The loop counter and the four three-digit slices of the padded amount string say nothing about which part of the number they hold, so anyone checking when "MIL " or "MILLONES " gets attached has to count substring offsets by hand. Please give these values names that say what they represent: thousands of millions, millions, thousands, units, and the current group. The wording produced for any amount must stay exactly as it is today.

Today the method cuts strNumero into four three-character slices at offsets 0, 3, 6 and 9, named tmpNum, mmm, mmmm and mmmmm. It then loops with jj from 1 to 4. Each pass picks one slice into number and sets the suffix Moneda. Pass 1 uses "MIL " when tmpNum compares above "001". Pass 2 uses "MILLONES " when mmm is above "001" or tmpNum is above "000". Pass 3 uses "MIL " when mmmm parses above 1. Pass 4 uses "PESOS M/Cte.". Later, jj drives a second switch with special handling for group 3, and it decides whether a units word is emitted when the group is "001" (jj == 4). The logic is dense. The names force the reader to map mmmm to "thousands" through the offset, and the rule linking pass 2 to the first slice is easy to misread.

I rename the slices to strMilesMillones, strMillones, strMiles and strUnidades, and the counter to grupo. I leave number, Numero and Moneda as they are. I considered a deeper restructure, such as putting the slices and suffixes in parallel arrays instead of the switch. But the per-group rules differ: string comparison in some passes, decimal.Parse in another, and a dependency on the first group in pass 2. Reshaping them risks changing output for a purely readability goal. A straight rename keeps every comparison, literal and branch identical.

Every use of jj has to change, including the inner switch and the unidad condition. Every reference to the four slices must follow too. Because the old names disappear, the compiler flags any use I miss rather than letting it bind to something else. The comparisons depend on zero-padded three-character groups, and I do not touch that. This fits with similar tidy-ups elsewhere in the codebase, such as dropping redundant ToString calls and renaming a misnamed decrypt stream.

A test should pin the full output string for a spread of amounts. These include groups equal to "000" and "001" in each position, a nonzero first group with a zero second group, and plain units. It should assert the text is unchanged before and after the rename.